Wire-sequence calibration can leave channels held and running when a step fails partway. If an exception is thrown between occupying a channel and shutting and releasing it, the channel stays occupied and later channels in the batch cannot be used. If the main channel is occupied but the aux channel fails to occupy, the main channel stays occupied too. Sample data from one channel can also carry over into the next, so an aux check may run on stale data. Each channel should always be shut and released, and each run should start with fresh data.

In the wire-sequence calibration flow, each per-channel routine occupies a channel through `_chlQccupy`, then calls `_caliFunction.ChlEndCali`, sets outputs, samples into `_caliDateTemp` through `DlgSampleMr_LineSequence2CC`, and finally calls `ChlShut` and `Release`. There are three such routines: the main CC routine, the one that also uses an aux channel, and the CC-without-aux routine. The shut and release happen only at the end of the normal path. Any exception thrown in between, from hardware calls, sampling, or a dictionary lookup, skips that cleanup. The channel is then left occupied, and possibly still outputting, for the rest of the session.

The aux routine has a second leak. It evaluates `!_chlQccupy.Qccupy(caliChl) || !_chlQccupy.Qccupy(caliChlAux)`. When the first occupy succeeds and the second fails, it logs and returns, and the main channel is never released. I will capture the result of the first occupy in a local, and on that failure path release the main channel if it was taken.

For the exception cases I will wrap the section from occupation to release in try/finally, guarded by a `chlOccupied` flag. The flag is set true once the channel is held and set false just before the normal `ChlShut`/`Release` sequence. The finally block then only shuts and releases when the normal path never got there. I could instead move all shutdown into the finally unconditionally, but the normal path logs a specific error when `Release` fails, and in the aux and CC-without-aux routines returns early. I want to keep that behaviour and its messages, and a double release would be wrong. So the flag approach is the least invasive option.

The existing early returns inside the body, such as after a failed `ChlEndCali`, also go through the finally now. If those paths did not already release, they now will. Some of them probably already shut and release before returning, so the flag could lead to a second release there. I need to check each early return inside the try. Either I clear `chlOccupied` where it already cleans up, or I confirm that `Release` tolerates a repeat. Cleanup inside finally ignores the return of `Release`, because logging or throwing there would hide the original exception. Also, code before the try that returns on an occupy failure is outside the guarded region, so the flag can start as true.

The stale-data issue comes from `_caliDateTemp` being a field that persists across loop iterations. I will reset it to null at the top of each iteration in both channel loops, the main CC loop and the aux/std-current loop. In the routine that handles `CaliType.EnumType.Aux`, I will return early when `_caliDateTemp` is null. That way the aux step only runs on data sampled for the current channel, and not on data left over from an earlier one or from a failed sample. Whether that early return should log something still needs a look. For now a silent skip matches the fact that the preceding failure was already reported.

Tests should check four things. The channel is released once when `ChlEndCali` or sampling throws. The main channel is released when the aux occupy fails. There is no double release on the success path. The aux step is skipped when sampling produced nothing for the current channel, even if a previous channel did produce data.